Querying a person's beacon log entries for a time window fails when a record has a revocation time but no issue time. That one incomplete record makes the whole lookup throw instead of returning results. Such records should be skipped, and the rest of the query should work as before.

The filter loads all JeladoNaplok rows and keeps those for the given SzemelyID that are either revoked (Visszavonva set) and whose Kiadva–Visszavonva period overlaps the searched Idoszak by more than zero seconds, or not revoked and issued before ig. The revoked branch calls jn.Kiadva.Value unconditionally. When Kiadva is null, that throws an InvalidOperationException inside the LINQ-to-objects Where, and the whole query dies. The non-revoked branch is fine, because a lifted comparison with null is just false.

The smallest fix is to also require Kiadva != null in the revoked branch, ahead of the Idoszak construction. Short-circuit && then keeps .Value from being reached. A record with no issue time has no meaningful period, so excluding it matches what the other branch already does implicitly. A test should mix a revoked row with null Kiadva among valid rows and check that no exception occurs and the valid overlapping rows still come back.